The order-process-list model in OBLERIX.Model cannot hold several values the order workflow now needs to track. There is no unit price for a line, and no material name or free-text mark. There is no flag for whether a send-out reminder has gone out. The rework and send steps store a status but not the time each one happened. Screens and reports cannot show or save these values until the model carries them, in step with the matching data columns.

The class already exposes the order list columns as plain properties, each backed by a private field with a trivial getter and setter. There are OPlist_ReworkStatus, OPlist_SendStatus, OPlist_Unit, OPlist_OldProductID and others, arranged roughly alphabetically. Right now OPlist_ReworkStatus has no time that goes with it, and neither does OPlist_SendStatus. Pricing, a material label, a mark and the reminder-sent state are missing entirely. The data side probably now has these columns, and data-access code that maps rows onto this model has nowhere to put them.

I'm following the existing pattern exactly rather than introducing auto-properties or nullable types. The class is clearly kept uniform with the other model classes, and the sibling models (the process-step model getting Opps_ReworkTime and Opps_CompletedTime, the package model, the task model) are being extended the same way in the same pass. I'll slot each property into its alphabetical position. The new properties are OPlist_IsSendOuntRemind (bool), OPlist_Mark, OPlist_MaterialName, OPlist_ReworkTime, OPlist_SendTime and OPlist_UnitPrice (decimal). "Ount" looks like a misspelling, but I keep it because the name should probably match the column it maps to. Renaming it here alone would break that mapping.

Edge cases: the times are non-nullable System.DateTime. A row where rework or send hasn't happened will come back as DateTime.MinValue unless the mapping code handles DBNull. The DAL and any SQL column lists still need a look so these fields are actually read and written. A test should round-trip a record through the data layer. It should confirm that unit price keeps decimal precision, that the bool maps correctly, and that both timestamps survive.